The sprite accessor classes for the season asset bundles, such as BS_KR_Season029RSprites, declare their public getters as returning a bare `Sprite`. That type name is fragile: if another type called `Sprite` becomes visible where these classes are compiled, the declarations become ambiguous or bind to the wrong type. Every getter should unambiguously return Unity's sprite type, with no change to which index yields which sprite.

Right now `Get` and the four range helpers (`Get_AlbumGuardianBg`, `Get_Bg`, `Get_Guardian`, `Get_Stage`) rely on an imported namespace to resolve `Sprite`. That holds only while `UnityEngine.Sprite` is the one candidate. If another `Sprite` comes into scope, for example through a project namespace, the compiler either reports an ambiguity or picks a different type. I haven't pinned down which colliding name is involved, so that still needs a look. The neighbouring ValtaTec class is being adjusted the same way: its namespace-wide import becomes a narrow alias for `E`, which points to imports leaking names as the likely cause. I could add a file-level alias for `Sprite`. I'd rather spell out `UnityEngine.Sprite` in each signature, because it holds whatever else is imported, needs no per-file setup, and matches the same edit in the other season classes (Season033, 038, 039, 041 and more).

The method bodies stay as they are. The bounds checks still return null outside each half-open range. The index offsets into the season's `E` enum are unchanged, and `Get` still delegates to `AssetBundleR_AutoGen.GetBS_KR_Season029RSprites(kind, 37)`. A test should do two things. First, compile these classes with a conflicting `Sprite` type in scope. Second, pin the behaviour: `Get_Bg(26003)` and `Get_Stage(26003)` return sprites, while 26002 and 26004 return null.